Installing or updating the game through the launcher fails badly when anything goes wrong. If the download breaks off because the internet drops or the archive cannot be fetched, the launcher still tries to unpack it and crashes instead of telling the user. Unpacking also fails on archives with nested folders or on files that are already on disk. The progress bar never moves while unpacking. The download should report failure clearly, unpacking should work across re-installs and nested paths, and the progress should be visible.

Right now the DownloadFileCompleted handler calls UnzipArchive on the temporary zip without checking the result. When the download errors or is cancelled, the archive is missing or truncated, so ZipFile.Open or the extraction throws inside an async event handler. Nothing resets ButtonDownload either. I want to check e.Error and e.Cancelled first. If either is set, I show an error MessageBox that also asks the user whether their internet works, log e.Error?.Message through LogsWriter, put the button text back to "скачать" and return before unzipping or deleting anything.

UnzipArchive has its own problems. The ZipArchive is never disposed, so the file handle stays open. The File.Delete that follows might then hit a locked file, so I wrap it in a using declaration. For a non-ttf file entry it calls ExtractToFile without overwrite and without making sure the parent folder exists. A nested entry whose folder has no separate entry fails, and so does any re-install over existing files. I create the parent directory of entryPath before extracting and pass overwrite true. The other launcher's unzip routine keeps existing game files instead. I choose overwrite here because this is a fresh download that should replace stale or partial files. progressbarValue is set to 0 and never updated, so I compute it per entry as ++extractedEntries * 100 / Entries.Count and assign it to ProgressDownloading. Entries.Count is non-zero whenever the loop body runs, so the division is fine.

A test should cover a failed or cancelled download: no unzip attempt, an error shown, and the button text restored. It should also cover extracting an archive twice into the same folder, an archive with a nested path that has no directory entry, and progress reaching 100 on the last entry.